The character action code in gameSystem is full of redundant casts on integer literals. Hero checks read `num < (int)2`, flag tests mask `scr_hensu[1434]` with `(int)0x4`, and the map character setup compares against `(int)9999` and `(int)(-1)`. These casts do nothing, because the literals are already `int`. They clutter conditions that are already dense and make a reader stop to wonder whether a narrowing or sign conversion is hidden there. I want these literal casts gone across the affected files, with behaviour exactly the same. Casts that really change a value's type should stay.

The movement routine in this file keeps testing whether `num` is one of the two heroes before it rewrites `ply_fmov_x`/`ply_fmov_y` or `draw_fall_line_fall`. It also tests `num > 2` for the companion path and masks `app.scr_hensu[1434]` with small constants such as `0x4` and `0x2`. Every one of these comparisons and masks wraps a plain integer literal in `(int)`. In C# an unsuffixed decimal or hex literal whose value fits in an `int` is already `int`, so the cast is a no-op. The same pattern shows up in the map character setup, with `(int)9999` sentinels and `(int)(-1)` as the table terminator.

The cost is readability, not correctness. These conditions already mix shifts, masks and magic indexes like 1434. A cast sitting in the middle invites a reader to look for a reason: a short being widened, an unsigned mask, something with a sign. There isn't one. Removing the cast leaves the literal and says exactly what the code does.

I'm removing only casts that apply to a literal. Casts on expressions stay. That includes `(short)` on `gchr_spd_x[num]/KEY_DIR_20`, `(short)a`, `(int)app.ply_sub_num`, `(int)app.scr_hensu[1434]`, and `(short)~(1<<5)` when clearing a bit. Those really narrow or widen a value, and dropping some of them would either fail to compile or change arithmetic. I'm also not turning these literals into named constants here. `2` as the hero count and `9999` as the empty-slot sentinel would benefit from names, but that is a separate change, and it would mix a semantic rename into what should be a purely mechanical cleanup. The same goes for the odd spacing in `num > 2)`: I leave it as it is to keep the edit minimal.

The edge cases are about type inference, so I check each one. `scr_hensu` is probably a short array, given the `(short)` casts when writing to it. Even so, `short & int` promotes to `int` either way, so `(app.scr_hensu[1434] & 0x4) != 0` gives the same result. A comparison like `map_mon_png_tbl[map_num][mon_wk] != -1` promotes the same way whether the element is `short` or `int`, and `-1` is an `int` literal with or without the parentheses. `9999 + map_mon_png_tbl[...]` stays `int` arithmetic. Nothing overflows, and no literal is large enough to become `uint` or `long`.

Other files share the pattern. The map character image setup has the same `(int)9999` cleanup in its init loops, slot search and pattern table sizing. Beyond that there are probably more places in the project to sweep for the same literal casts. I'll grep for `(int)` followed directly by a digit or `(-` so the cleanup is consistent and doesn't end up half done.

Since the change is meant to be behaviour-preserving, the checks should pin that down rather than add anything new. First, a clean build with no new warnings. Second, hero versus non-hero movement should still update the fixed-point `ply_fmov_*` mirrors only for `num` 0 and 1. Third, the bit tests on `scr_hensu[1434]` should still end actions early exactly as before. Fourth, map character loading should still stop at a -1 image or after six triples, and should fill and share the three image slots identically. Replaying an existing event or map-load scenario and comparing positions and slot contents before and after is enough.